In the baked-lighting surface cache lookup, the local that holds the newly built per-mesh surface data is called `read2`. The name reads like a leftover counter beside the earlier `read` and says nothing about its role. The same pattern shows up elsewhere, for example `theme2` in the lighting theme code. I want the name to say that this is the freshly built entry, set apart from a cached hit or a racing winner, so the double-checked caching logic is easier to follow. Behaviour must not change.

`SurfacesOf` first checks `SurfaceCache` under its lock and returns `read` on a hit. Otherwise it builds a `SourceSurfaces` outside the lock. For each surface it fills the arrays, vertex count, primitive type, name, material and LODs. It then locks again. If another thread stored an entry in the meantime, it returns that `winner`. If not, it calls `AddOrUpdate` with the new object and returns it. The only problem is the name `read2`. It suggests a second read of the cache, when it is really a locally built candidate that may lose to `winner`. I'll call it `fresh`, which contrasts with both `read` (a cache hit) and `winner` (the other thread's entry). I'm not pulling the build into a helper or restructuring the locking. The two-phase shape is deliberate: the expensive surface reads stay outside the lock, and the second check keeps one instance per mesh. Only the name needs to change.

Every use of the local has to move together. That means the initializer, the six per-surface assignments in the loop, the `AddOrUpdate` call and the final return. No other identifiers in this method change, and since the local is method-scoped, nothing outside the method can depend on it. The `theme2` to `themeRecord` rename in the theme code follows the same reasoning. No new test is needed. Existing coverage of cache hits and concurrent first access should pass unchanged, and the build catches any missed reference.